The outcome of a production command is written under different names in different places. This file uses Successo and Errore, a sibling switch uses OK and Errore, and another production file uses lowercase positivo and negativo. The sign used in accounting is split the same way, into Dare and Avere. The result is that the production and accounting code does not agree on one vocabulary and may not build. I want one shared outcome type, with one positive member and one negative member, used everywhere. Every command must keep the outcome it gets today in each branch.

In this method, a validated phase-progress entity is saved and the command is marked as a success. Its document link fields are set from the feedback. If the warehouse movement then validates, it is saved and the command stays successful. If the movement does not validate, two things can happen. When there are phase-progress messages, the command is marked as an error. When there are only link messages, the command stays successful and those messages are appended, and then GestioneErrori runs. An unvalidated phase progress is an error. A command in stand-by is also an error, with the "Il comando è in Stand By." message. The problem is that these outcomes use Successo and Errore, while other files use OK, positivo and negativo for the same idea.

I am settling on a single Esito in Pellarex.Enum. It has Positivo and Negativo, and keeps Nessuno, Attesa, OkConErrori and the check-related states. Every use then maps across directly: Successo and OK become Positivo, Errore and negativo become Negativo. I could keep the old names as aliases with equal values. I am choosing not to, because duplicate members leave the naming drift in place and make switch statements ambiguous. Segno gets the same cleanup, with Dare becoming Positivo and Avere becoming Negativo.

Only names change here, so every branch must keep its current meaning. That includes the case where link-only messages still count as positive. The risk is the numeric values. In the new enum, Nessuno is 0, Negativo is 1 and Positivo is 2. If EsitoComandoProduzione is stored as an integer, the stored rows and any SQL that reads them probably need a look to confirm they still match. The same applies to Segno, where the documented stored values are 1, -1 and 0. The remaining uses in files I have not yet touched need the same renames. A test should run the success, warehouse-failure and stand-by paths and check the saved outcome value for each.